The dashboard tests assume a landscape screen, but the game runs in portrait. Every tap, touch and drag in them aims at places where nothing sits once the screen is tall, so they no longer check the real layout. Several behaviours also need to be pinned down. Tapping "how it works" while the dashboard icons are showing must open that page and must not fall through to an icon and leave the dashboard. The login form must stay hidden until it is asked for. Leaving the title back to the dashboard must unpause the game. The loading bar must empty promptly.

The dashboard tests hit screen points that were worked out for a wide screen. Page buttons such as back are placed by normalised position, at 0.08, 0.92. In a tall screen that point probably sits near (38, 736), not (64, 442). I am converting every test coordinate to the portrait layout. That covers the bank and how-to icons on the top row, the back button, the tap that opens the title, and the drag that spins the dashboard. The drag now runs across y = 600 instead of y = 100. Swapping x and y is not enough for the back button, so each point has to come from its normalised position.

The real bug is in the how-it-works flow. The page buttons sit at the screen's vertical middle, and in portrait that is where the row of dashboard icons lies. A tap meant for howitworks can also reach an icon and load another level. I could make the icons ignore taps while a page is open, but moving the page buttons off that middle row is simpler. It keeps guiMain's input handling as it is. So howitworks, login-as-guest, already-logged-in, register and InvalidIDPASS all move lower in the scene builder. The test then taps howitworks at (240, 520) while the icons are still shown. It asserts that pageWorks is set, that dashBoard is still active, and that the level is still "dashboard".

The user-inputs form has a matching fault in the test scene. guiMain shows it by activating the object, so the scene has to start with it inactive and its Canvas enabled. Otherwise the test proves nothing about what pressing I does. The test now checks that the form is inactive before I is pressed, and that afterwards it is both active and has its Canvas enabled.

There is also the title pause. The title sets Time.timeScale to 0. Going back to the dashboard from inter must reset it to 1 before loading the level, or the dashboard stays frozen. The test asserts 0 on the title and 1 after returning. The loading-bar test now expects the width to fall to between 0 and 60 half a second after the first reading, instead of 1.3 seconds. How the bar's timing gets there still needs a look. The war and behaviour tests use hard-coded points too, and they need the same portrait conversion. The hero's tool arms need pulling in toward the middle so they stay on a narrow screen.